Eggs are meant to pick their trophy reward using their RewardsProbability weights, but the current rule test only covers a single non-zero weight. It cannot tell a real weighted draw from code that always returns one fixed reward. Reward selection should follow the weights: equally weighted rewards should all turn up over several eggs, and zero-weighted rewards should never appear.

Today the egg check in RuleTests builds `Egg(1, 0, 0, 0)`, touches it twice with the player, lets an AI tadpole take a second egg, and expects exactly `{1, 0, 0, 0}` in trophy slots 4–7. With only one non-zero weight, any picker passes, including one that ignores the weights and always returns the first entry. So the test gives no evidence that the weighting is honoured. I probably also need to check the selection code itself, in case it really is biased.

I want the first egg and nine more fresh eggs to use weights 1, 1, 0, 0, all touched by the player. The assertions should check that slots 4 and 5 together hold 10, that each is above zero, and that slots 6 and 7 stay at zero. The 10 also confirms that touching `first` a second time gives no extra trophy, and the zero in slots 6 and 7 confirms that the egg the AI took earns the player nothing. One caveat: with a fair 50/50 draw, all ten eggs landing in one slot is unlikely but possible. Unless the random source is seeded in tests, the test could rarely flake, and that is worth a look.